In the visualizer, choosing the Horizontal mirror setting flips the image upside down, and choosing Vertical flips it left-to-right, which is the reverse of what users expect. Each mirror option needs to produce the flip its name describes.

Right now, when m_mirrorType equals MirrorType.Horizontal, the code calls writeBitmp.Flip with FlipMode.Horizontal, and MirrorType.Vertical maps to FlipMode.Vertical. Users see the opposite mirror effect, so the two extension modes evidently have the reverse meaning from the MainCenterControl option names. In WriteableBitmapExtensions, FlipMode.Horizontal probably flips about the horizontal axis (top to bottom), while the UI's "Horizontal" means a left-right mirror. The fix is to swap the modes: Horizontal calls FlipMode.Vertical and Vertical calls FlipMode.Horizontal.

I'd rather swap the calls at this one spot than rename the MirrorType enum values. Renaming would change what the UI labels and stored settings mean, and this is where the mismatch actually occurs. The Both branch flips on both axes, so its result does not depend on which mode is applied first. It can stay as it is. A test should use a small asymmetric bitmap and check that Horizontal swaps the left and right columns, Vertical swaps the top and bottom rows, and None leaves the pixels unchanged.